The workflow handler names its cached record, its loader method and the local variable in `DataDictionaryItem` after a "TeleBook", but each holds a single `TelephoneBookEntry`. This suggests a whole phone book and misleads anyone reading or extending the handler. Please rename these so they clearly describe one entry. Behaviour and the data dictionary keys must stay exactly as they are.

`WFHandler` caches one `TelephoneBookEntry` in a private field called `_TeleBook`. `GetTeleBook(int DataID)` reloads that field through `TelephoneBook.GetTelephoneBookByID` when it is null or when its `PK_ID` differs from the requested id. `DataDictionaryItem` then reads the result into a local called `tele` and switches on `Key` to return `PK_ID`, `Name`, `Tel` or `Notes`. The "TeleBook" names clash with the actual types: `TelephoneBook` is the manager class, and the object held is one entry. I'm renaming the field to `_Entry`, the method to `GetEntry` and the local to `entry` so the names match `TelephoneBookEntry`.

This is a pure rename. The caching condition, the null handling in the loader and the empty-string return for a missing record all stay the same. The switch cases and the hard-coded `SuperUserEmail` value also stay the same. The redundant null check at the end of the loader could be collapsed, but I'm leaving it alone to keep this change behaviour-neutral. `GetEntry` and `_Entry` are private, so no other file should reference them. Still, I need a quick search in case reflection or partial classes touch them. A test only needs to confirm that each key still returns the same value for a known id, and that an unknown id still returns an empty string.